The event counter lists in the audit tracker's GUI window cannot be scrolled. Each list snaps back to the top, so entries past the visible area can't be reached. Each tracker's list should keep its own scroll position, letting long event counts be browsed.

In the per-tracker loop, the list of event counts is drawn inside GUILayout.BeginScrollView(Vector2.zero), and the return value is thrown away. Unity's immediate-mode GUI expects the caller to keep the scroll position between frames and pass it back in. Because the code passes zero every frame, any scroll the user makes is lost at once, and the view is stuck at the top.

The fix is to keep state across frames. There are several trackers, each with its own scroll view, so one shared Vector2 field will not do. I'm adding a dictionary keyed by the tracker index i. On each frame I read the stored value, which falls back to zero for a new index through TryGetValue, pass it in, and store what BeginScrollView returns. Keying by index means entries can go stale if trackers are removed or reordered. That is probably harmless, since the worst case is an odd starting offset. A check should confirm that each list scrolls on its own and keeps its offset across repaints.